The BLE communicator fails in several ways. StartAsync can throw when the device's IsConnectable property is present but null. It also throws when the Rx characteristic is missing, instead of failing cleanly. When an exception escapes, StartAsync returns false without releasing what it had set up, so the link stays held and a retry misbehaves.

Reads and command execution can wake on a stale signal from an earlier push. ExecuteCommandAsync also reports success even when the reply is short at the timeout.

Callers need a reliable failure signal and a released link, so that reconnecting and retrying behave predictably.

StartAsync currently picks the GATT cache mode by casting the IsConnectable property straight to bool. If the key exists but holds null, that unboxing throws. The catch block then returns false directly. Every other failure path in StartAsync goes through Cleanup(false), so an exception leaves whatever was set up still held. The Rx lookup uses First(), which throws when no characteristic matches. That makes the null check right after it unreachable in the case it exists for, and it routes a plain "not found" into the exception path that skips cleanup.

I'll cast to bool? and compare with true, so that absent, null and false all mean Cached mode. The device-list code probably has the same pattern for IsConnectable and IsConnected and should get the same treatment. I'll switch First() to FirstOrDefault() so the existing null check handles the missing case. I'll make the catch call Cleanup(false). That is simpler than wrapping each step separately, and it matches the rule that any failure releases the link.

The read path has a race. It checks _readBuffer.Count() and only then arms _numberBytesForSynchronousRead. If bytes arrive between the check and the arming, nothing signals the wait, so it runs the full readTimeout. There is also the opposite problem: ResponseDataAvailableEvent may still hold a signal from an earlier push, so a later wait returns at once with too few bytes. I'll arm the threshold first, then drain any leftover signal with a zero-timeout wait, and only then check the count. Bytes that land after the drain still signal the event, because the threshold is already armed.

ExecuteCommandAsync has the same stale-signal problem. It clears the buffer and sets the threshold but never drops an old signal, so I'll drain the event there too, before writing. Today it also ignores the wait outcome and always returns true. Rather than reading the wait's own result, I'll base success on the bytes actually extracted: true only when response.Length is at least expectedResponseLength. Judging by the data is more robust than trusting whether the event fired, and it copes with a signal racing the timeout. The bytes that did arrive are still returned, so callers can inspect a partial reply.

Edge cases: a reply longer than expected still counts as success, since the comparison is at-least. A reply with no bytes at all returns false with an empty array. Draining with TimeSpan.Zero consumes at most one pending count. I'm assuming the event is semaphore-like, which fits the WaitAsync(TimeSpan) usage, but I should confirm how many releases a single push can produce.

Tests should pin down several things. ExecuteCommandAsync against an echo peripheral should return true with "HELLO" when five bytes are expected. The same command expecting ten bytes with a short timeout should return false and still carry "HELLO". At the connection level, a failure during setup (for example an empty BRSP mode value) should make ConnectAsync return false and leave the device not connected. A second ConnectAsync should also fail cleanly, with the status Disconnected. Finally, the enumeration-completed snapshot elsewhere should be taken under the device-list lock so it isn't mutated mid-copy; I'll check that alongside this change.